The ScreenData class refers to the Windows Forms Screen type through an alias, ScreenDataSystem. The name reads like a type of this project that belongs with ScreenData, so readers have to look up the alias to learn it is just the standard Screen. I want the class to use the framework type under its usual name, with no change in behaviour or in what callers see.

The file aliases System.Windows.Forms.Screen as ScreenDataSystem and uses that alias for the m_Screen field, the public Screen property, the constructor parameter, and the FindScreen loop over AllScreens. Because the alias points at the very same type, dropping it and importing System.Windows.Forms changes no signature. External callers already see System.Windows.Forms.Screen, so nothing outside the file needs editing. I'd rather remove the alias than rename it to something clearer, because any alias still sends the reader off to find what it stands for.

One odd spot is that the class exposes a property named Screen whose type is also Screen. C# handles this case: inside FindScreen, Screen.AllScreens binds to the static member on the type, not to the property. I still need to check that a full using of System.Windows.Forms brings in no name that clashes with types in lorrevia.com.Bridge.Common or its other imports, since the alias used to keep that namespace out. The main test is that the project builds without ambiguity errors. Beyond that, FindScreen should still return the matching screen from AllScreens, and it should still fail to match one whose work area has moved or been resized.